The inverse of the power transform gives NaN for negative transformed values, such as an interval bound or mean that falls below zero on the transformed scale. Back-transforming these should give the sign-preserving real root, so that results mapped back to the original units stay meaningful.

In the inverse-transform switch, eTipoTrf.Potencia computes System.Math.Pow(vivval, 1 / p). When 1 / p is not an integer, Pow returns NaN for any negative base. A negative value can appear on the transformed scale, for example a lower confidence bound or a limit pushed below zero. Then the back-transformed number is NaN, even though a real odd root exists in the usual case. The other branches are fine: Raiz squares, Log and LogIt exponentiate, and BoxCox has its own formula, so I leave them alone.

The fix is to treat a negative vivval as minus the root of its magnitude, -Pow(-vivval, 1 / p), and keep Pow(vivval, 1 / p) for zero and positive values. This is odd-symmetric and matches the earlier result everywhere that result was defined, except for negative values when 1 / p is an even integer. I prefer it to clamping at zero, which would quietly distort the bounds. A test should back-transform a negative value with a fractional exponent and check for a finite negative result. It should also check that positive inputs give the same values as before.